The zombie classes and menus refer to the same values through a patchwork of different names. The dead state alone is called State_Dead, dying, ASE_DEAD, Decapitated and even Recoiling, so readers can't tell the states are the same. Every zombie type should clearly use one dead state, and the cell-size geometry should be unambiguous.

Right now ZombieHeavy sizes its collision from Constants.CellSize: the height is 1.5 cells, the bounding sphere sits 0.75 cells up and its radius is 0.875 cells. When Health reaches zero, in both the update path and the hit path, it calls GotoState(State_Dead). Sibling classes do the same thing through ZombieSwat's dying, ACTOR_STATE_ENUM.ASE_DEAD, State.Decapitated and ZombieStates.Recoiling. The menus likewise index Game1.Menus and Game1.Fonts through several unrelated enums. Names such as Recoiling for death are misleading, and spreading one meaning across many identifiers is the real problem.

I'm writing the concrete values directly: 64 for the cell size and state 1 for death. This makes every zombie type visibly share one dead state. Inventing yet another shared name would only add to the clutter. First I need to confirm that each old identifier really resolves to 64 or 1, so behaviour stays the same. That includes the menu and font indices in the other files, though those resolve to their own values such as 11, 26, 27, 28 and 0 rather than 64 or 1. A test should check that ZombieHeavy's collision height is 96, its sphere origin is (0, -48) and its radius is 56. It should also check that killing it by update or by shot enters state 1, and that a shot kill sets Velocity to (impactDirection.X, 1.5) * 300.